Users who log in with FaceID or TouchID sometimes get no password back after a successful biometric check, so the confirmation fails. For accounts saved in the newer format, the stored password should be read back correctly. Older saved accounts must keep working.

Today the biometric branch asks CrossFingerprint to authenticate. On success it always calls user.GetPassword(DevicePushNotificationToken). That key only matches how the login page saves biometric users with a ModelVersion below 2. From version 2 on, the login page probably keys the stored password with AppKeys.DUMMY_DEVICE_ID, and I still need to confirm that. So for newer records the lookup returns nothing, even though the user authenticated. I won't re-save old records or switch everyone to the device id, because existing users would lose their stored password. Instead I'll pick the key per user from user.ModelVersion. Below 2 keeps the push token, and 2 or higher uses the device id. A failed authentication still returns an empty string, and the PIN branch stays as it is.

Other places that write or read these records need checking against the same version rule. The settings page now also stores password users with DUMMY_DEVICE_ID. Tests should cover three cases: a ModelVersion 1 biometric user reading back with the push token, a version 2 user reading back with the device id, and failed authentication returning "".